Broker messages in the feed can only be hidden all at once, through the "Broker Messages" kinds in the events filter. The server now tags each broker message with a topic and keeps per-topic on/off switches in the user's filter, but the feed ignores them, so a user cannot silence one kind of broker message and keep the rest. The feed should hide messages whose topic is switched off. A topic the filter has never seen should be added to the filter, switched on, so it shows up in the settings screen where the user can turn it off.

Today the load gathers the opened accounts, money moves, broker messages and news from the server, adds _trades.Items, and keeps only items whose ItemType is not in _filterRepository.Filter.ExcludedTypes, newest first. A broker message becomes a BrokerMessageNewsItem built from id, time, title, html and image URL. The "topic" field the server sends is never read, so there is nothing to filter by. A topic is not a BlotterItemType, so ExcludedTypes cannot express it. The filter's BrokerMessages map, topic to on/off, is what the feed has to consult.

First, the item has to carry the topic. I add a Topic to BrokerMessageNewsItem and read news.GetProperty("topic") when the kind is "BrokerMessage". GetProperty throws if the property is absent, so I still need to confirm that the server always sends "topic" on broker messages, possibly as null. A null topic means the message has no switch. It should always show and never be added to the filter.

For filtering, I take one snapshot of _filterRepository.Filter and apply two tests: the type is not excluded, and the topic is not off. IsTopicOff hides a message only when its topic has an entry in BrokerMessages and that entry is false. An unknown topic therefore shows, which matches the promise that a topic seen first joins the filter switched on. I materialise the combined list once, because it is read twice: once for the visible items and once to look for new topics.

After setting the items, AddNewTopicsAsync collects the distinct non-null topics missing from BrokerMessages. If there are any, it sends a PartialUpdateFilterRequest through IBlotterFilterPartialUpdateService. I send the whole map, existing switches plus the new topics set to true, rather than only the new ones. The brokerMessages field of a partial update probably replaces the map as a whole, and sending only new topics could wipe switches the user turned off. I considered leaving topics out until the user opens the settings screen. But the events filter view model only offers the broker messages settings button while Filter.BrokerMessages has entries, so the feed has to register topics as it meets them. The call is awaited inside the existing try, so a failure goes through the same catch as a failed load, and IsLoading still clears in finally.

Refresh is subscribed to FilterChanged, so a successful update will probably reload the feed. On that second pass every topic is already known, no further update is sent, and there is no loop. I should check that the repository raises FilterChanged and updates Filter after a partial update, and how a reload that arrives while _isLoading is set is handled. The constructor takes the update service as a new parameter, so the container registration and any manual construction of BlotterItemRepository need a look. The view model side adds a group-with-settings row that opens a topics screen, so BlotterFilterGroupViewModel is no longer sealed.

Tests should cover these cases:
- A message whose topic is switched off is hidden.
- A message whose topic is switched on or unknown is shown.
- A message with a null topic is shown and never sent.
- Excluded types are still dropped.
- New topics are sent once, deduplicated and set to true, with existing switches unchanged.
- No update is sent when every topic is known.
- A failing update ends the load cleanly.